The T-Flex coin dispenser code uses the unclear name "MELDEVO" for the command-marker byte (0x43, 'C') and for the parameters of the command serialization extensions. A related order parameter in the Renrotec event schema uses the same word. Anyone reading the serial protocol code has to guess what it means. Please rename these to a plain, descriptive "command" name so the framing code reads clearly. Wire bytes and behaviour must stay exactly the same.

Today the two ToByteArray extension methods frame messages for the dispenser. For DispenseByAmountCommand they emit EOT, the 0x43 marker byte, STX, the amount's decimal digits in ASCII, and ETX. They then append an XOR checksum over everything from index 3 onward, which is the digits plus ETX. ResetCommand yields the fixed four bytes EOT, marker, RST, ENQ with no checksum. The marker constant in TFlexConstants and both method parameters are named "meldevo". That name is unclear and hurts readability. Renrotec's CreateEvent has the same problem with its meldevoOrder parameter. The fix is a pure rename: the constant becomes CMD, the extension parameters become cmd, and the order parameter becomes cmdOrder. The checksum comment also has to stop listing MELDEVO among the excluded bytes.

I keep the value 0x43 and every framing step unchanged. The checksum range still starts at index 3, and its comment example of 150 giving 0x37 stays valid. The constant is public static readonly, so other references to TFlexConstants.MELDEVO probably exist elsewhere in the solution. I need to search for them and update them all, or the build breaks. Callers that pass meldevoOrder as a named argument would break the same way, so those need a look too. A test should pin the exact byte output: 150 becomes EOT, 0x43, STX, 0x31 0x35 0x30, ETX, 0x37. Reset should produce its four fixed bytes. That proves the rename leaves the wire format untouched.